The SD card page lists every ready drive as a card, including the drive the system runs from. A user can then drop files onto it and write straight to the system disk. The page should offer only real removable cards, never the system drive.

Right now the refresh clears lstCards and adds a Card for every DriveInfo from DriveInfo.GetDrives() that is ready. On Linux that includes "/", and on Windows the system volume. When no card is inserted, that drive is the only entry, so it gets selected automatically, and a drop copies the file onto it. I want to leave out the drive holding the runtime. I can find it from the path root of typeof(object).Assembly.Location. I use that instead of filtering on DriveType, because removable readers and mounted cards do not report their type reliably across platforms. The comparison has to ignore case, for Windows drive letters.

If the system drive is the only ready drive, the list is now empty and nothing gets selected, so a drop should have no target. I still need to check that the DragDrop handler does nothing when nothing is selected. The test should show that "/" is not listed and that a drop made before any card is inserted does not create /DATA.DAT. The class summary needs to be updated to match.